Wrecks in pooleri's pool do not behave like parked wrecks. pooleri sends them a Hold message, but no real wreck component answers it, so a pooled wreck keeps whatever gravity and velocity its Rigidbody has and can drift or fall while it waits. A waiting wreck should sit still with gravity off. When pooleri.Uusi puts one into play, it should drop and move. Pressing "n" should park the wrecks again. Without this, the lanes fill with debris that was never spawned.

Today pooleri keeps hylyt, a set of wreck transforms built from the hylky prefab. It sends them Hold when the pool is built, and sends one of them Hold again when "n" is pressed. The only thing that ever answered Hold was a class inside the destruction test, wreck, which just counted calls. The test could show that Hold was delivered, but not what a held wreck looks like. A real prefab has nothing that handles the message, so its Rigidbody stays live.

I want a real MonoBehaviour named hylky on the wreck prefab. Its Hold turns off rigidbody.useGravity and sets velocity to zero. pooleri.Uusi then turns gravity back on and pushes the wreck. Putting the parking in the wreck itself, and not having pooleri reach into each Rigidbody, keeps the existing Hold message as the single contract. That contract is the only thing pooleri depends on. I still need to check Uusi and pooleri's "n" handling against this, since they are not settled yet.

The test drops its private wreck class and builds the prefab from Rigidbody plus hylky. After the first frame it should check three things. Every pooled wreck has gravity off. Calling Uusi at the origin, pointing forward, with force 100 leaves hylyt[0] with gravity on and a nonzero velocity. After I reset laskuri to 0 and press "n", that wreck is back to no gravity and zero velocity, and laskuri reads 1. That pins both directions of the switch, not just that a message arrived. The existing checks on the pool position, destroyDelay and score reset should stay the same.